The background sync code that pulls load stop groups, stops and components from the server is hard to read. Its local names are misleading or misspelled: a loop variable called loadStopGroup1, a response called activestops, a local named LoadStopGroup exactly like its type, "VM" suffixes on server response objects, and a counter spelled loadstopcomponentninsertcount. The sibling company and message sync code has the same problem (comapnies, stopvms for messages). Please give these locals clear, correctly spelled names that say what they hold, with no change to sync behaviour.

The method first looks at the stored LoadStopGroup rows and keeps the one with the greatest UpdatedDateTimeOffset, so its timestamp can become request.MaxUpdatedDateTime. It then posts to the server and walks the returned groups, building LoadStopGroup, LoadStop and BaseLoadStopComponent objects. If the store was empty, these are bulk-inserted, and everything is purged if any insert throws. Otherwise each row goes through InsertOrReplace. The logic reads fine, but the names get in the way. The scan variable loadStopGroup1 suggests there is a second one. The response is called activestops even though nothing filters it to active stops. The per-group local is spelled LoadStopGroup, the same as its type, so the initializer and the later LoadStopGroupId = LoadStopGroup.LoadStopGroupId look like static access. The "VM" names (loadStopVM, stopVM) call contract response objects view models. The counter loadstopcomponentninsertcount has a stray "n".

The cause is only naming. No condition, assignment or call is wrong, so the work is renaming locals, and nothing else should move. I will use storedGroup for the scan over the database rows, response for the post result, groupResponse and stopResponse for the contract objects, loadStopGroup in camel case for the entity being built, and loadstopcomponentinsertcount for the counter. I am keeping the counter in the same all-lowercase style as its neighbours, loadstopgroupinsertcount and loadstopinsertcount, rather than changing the style of the whole block. Restyling all of them would widen the change without making it clearer.

I could restructure while I am here, for example replacing the manual maximum scan with an OrderByDescending or Max query, or pulling the mapping into helpers. I am deliberately not doing that. A query rewrite would change how the comparison treats ties and nulls, and I want this change to be trivially reviewable as behaviour-neutral. The comments about a null Model and the purge on insert failure describe behaviour I am not touching, so they stay as they are.

The one subtle spot is the rename from LoadStopGroup to loadStopGroup. Every use inside the loop has to switch, including the LoadStopGroupId assignment on each LoadStop and the LoadStopGroupList.Add call. If I miss one, the compiler will resolve it to the type name and reject it with an error. The counter rename has to cover both the bulk InsertAllAsync path and the InsertOrReplace loop.

The same cleanup belongs in the sibling sync classes. In the company sync, comapnies becomes companies and the existing-company names become existingCompanies and existingCompany. The comment that mentions comapnies.Any() must follow the rename, or it will point at a name that no longer exists. The temporary compReqDate can be built directly inside the Add call, since it is used once. In the message sync, stopvms and stopvm actually hold DriverMessage rows, so they become messages and message. Any other sync files with similar leftovers probably need a look too.

Since behaviour must not change, a test should pin the observable results. Against an empty store, a canned server response should produce the same inserted group, stop and component rows. Against a populated store, it should send the newest stored UpdatedDateTimeOffset as MaxUpdatedDateTime and replace rows through the non-bulk path. Each stored LoadStop should carry its parent group's LoadStopGroupId, and TempReq should be set exactly when a Mobile_Message_Required component is present. Similar assertions on stored companies and messages cover the sibling renames.